RecordHandler.getPosition is named as if it only reads a position, but it writes a recorded frame back onto the UI: position, fill amount, scale and active state. It also reports whether anything differed. The name misleads readers of the replay coroutines and tests. It should be renamed to describe applying a frame, with no change in behaviour.

The RecordHandler method getPosition(index, isDestroy) takes a frame from frameRecList, writes its stored values onto the tracked elements, and returns true only when something differed from that frame. Its doc comment says active state is always applied. A false result means the replay changed nothing. The press handler coroutines (press_8000, press_1500, press_3000, press_500) walk frames from FrameCount - 1 down to 0 and yield WaitForEndOfFrame only when it returns true. Nothing about "get" describes that side effect, so I'm renaming it ApplyFrame. The signature, return meaning and body stay as they are.

A pure rename has to reach every caller: each handler's loop, the comments in those coroutines that mention getPosition by name, and the RuleTests assertions. Other callers or the remaining handlers probably exist and need a search. The existing test already pins the behaviour I want preserved: false on an unchanged frame, true after changes, and restored values afterwards. It only needs the new name.